When an invoice fails validation, SalvarXml still carries on past the failure and may leave a file or report a path as if the save worked. It should return an empty string and save nothing, so callers can tell that no file was written.

When the invoice passes validation, SalvarXml builds the XML content. When it fails, the else branch only sets xmlDoc to an empty string and then falls through to the rest of the method. That later code probably goes on to save the document under the assembly's XML\Envio folder, named after the RPS number, and returns that path. So an invalid invoice can look like a successful save, or can leave behind an empty or broken file. I want the failure path to stop before any saving and to return string.Empty.

I could throw an exception instead, or keep the empty xmlDoc and add a guard further down. An early return is the smallest change. It keeps the single validation check and does not change the method's contract for valid invoices. I am also updating the summary comment so that it states the empty-string result.

The callers of SalvarXml still need a look, because they may treat any returned string as a path. A test should check two things. First, an invalid invoice returns an empty string and no file with that RPS number appears in the Envio folder. Second, a valid invoice still gets its path returned and its file saved.